The MQ groups fetcher has two problems. Its one-shot GroupsReceived handler reacts to any groups response from the shared agent, even one meant for a different path. If sending the request fails, it leaves its handler subscribed and its pending request registered. Each fetch should react only to its own reply, and a failed send should leave nothing behind.

Right now the handler attached to `_agent.GroupsReceived` unsubscribes itself on the first event it sees. After that it checks whether `e` is usable. Since the agent is shared, a response to another fetcher's request can arrive first. That consumes our handler, and the real reply is never processed. I'll filter at the very top: return early when `e` or `e.Request` is null or when `e.Request` doesn't sequence-equal `_path`. That way we unsubscribe only for our own response. The later `e != null` check becomes redundant but harmless, and I'll leave it. Filtering inside the agent would be cleaner, but it is event-based and shared, so the handler is the right place.

Second, if `GetGroupsAsync` throws, the handler stays attached and the entry in `_fetcherStructure.GetGroupsRequests` lingers. I'll wrap the call, detach the handler, TryRemove the request, and rethrow. Tests should cover two things: a foreign-path event leaves the handler waiting, and a throwing agent leaves no subscription or dictionary entry.